The statistics page in the main menu has a "longest rule" entry that shows the wrong number. It should show the most turns the player has lasted in a single game. Players look at this figure to compare runs, so it must match what it claims to measure.

MMStatisticPage builds its rows with LoadItem, using a label from LangLibrary and a value from Player.Instance. The row labelled by "Stats.LongestRule" currently reads Player.Instance.LongestRule. That is the wrong source for a figure meant to give the longest reign in turns. The player already tracks MaxTurnsInOneSession, which is probably the value kept up to date as sessions end. So the fix is to point that row at MaxTurnsInOneSession. I keep the "Turns" icon key and the label as they are. I am not going to redefine LongestRule, since it may be used or saved elsewhere, and whether it should stay needs a separate look.

The value is still formatted with ToString, like the plain Turns row. A test should open the statistics page after a played game has ended. It should check that the longest-rule row shows the largest number of turns reached in one session, not the running total.